Melee and area skills miss enemies they visibly hit. Target finding only counts an actor when its centre point lies inside the strike radius, so a large monster whose body overlaps the strike can go untouched. A hit should register whenever the strike reaches the target's body. The facing-angle check, the enemy/friend filtering and the behaviour for actors without a body shape should stay as they are.

Right now FindTargets flattens the offset from the strike position to each living candidate, drops the height, and accepts the candidate only if that distance is at most radius, then applies the half-angle test against forward. A monster's centre can sit outside the radius while its collider is well inside it. Big bodies like a boss are most affected, and the auto-fight hero has to close in farther than it looks.

I'll swap the distance test for a reach test. If the actor has no Collider, keep the old centre-distance rule exactly. If it has one, build an sdCapsuleShape from it, using the CharacterController overload when the collider is one since its height and radius live there, and ask IsIntersect(pos, radius) whether the strike sphere touches the capsule. Reusing the existing capsule shape is better than inflating the radius by some guessed body size, because it follows each actor's real collider. The angle test still uses the centre offset d, and so does the sqrMagnitude shortcut for targets standing right on the strike point. A wide body off to the side can therefore still be rejected by a narrow cone, and I accept that. A test should pin down that a large monster whose centre is just beyond the radius but whose collider overlaps the strike now takes damage. It should also show that a collider-less actor is judged as before. The fight tests that rely on auto-fight killing goblins and the boss should keep passing.